Pressing Jump does nothing to the player character. The FPS controller passes the button through to the motor, but the motor only slides the character along its facing direction and never leaves the ground. Jump should lift the character, let gravity bring it back down, and land it at the height it started from. The camera test should prove this.

Today CharacterMotor.Update only adds inputMoveDirection times speed times deltaTime to the position. inputJump is set by FPSInputController but never read. So the C4 test can only assert that inputJump is true, and its expected position has y at 0 because nothing vertical happens. There is no physics in this engine, so I can't rely on a collider to define the ground. The motor will record its starting height as the ground and fall back to it. A takeoff speed plus a constant gravity pulls it down each frame and clamps at that height on landing. Jumping is only allowed while grounded, so holding the button can't stack jumps mid-air.

The test should place the walker at y=2 so that landing on a non-zero ground is checked, not just zero. It keeps the horizontal walk check, now at height 2. Then it holds Jump for two steps with Vertical set back to 0, releases it, and checks that the walker rises above 2.5. After a further second, it must be exactly at 2 again.